The quote-import window is still wired to the old view model contract, which did too much itself: it ran the search, listed vendors, registered clients and measured the grid columns from the window width. The view model has been slimmed down to plain filter and selection state, with renamed properties, so the window's bindings and handlers no longer line up with it. The window needs to work against the leaner view model, with the caller supplying the server search and client registration. The grid header and rows must also stay column-aligned.

Today the window delegates nearly every action to the view model. The search button and the Enter shortcut call `Buscar()`, the vendor button calls `Vm.ListarVendedores()`, and the register-client button calls `Vm.CadastrarCliente()`. On load, `AoCarregarColunas` computes a width with `Doses.Rem(1.2)`, pushes it into `Vm.Colunas` as both the column unit and the right margin, and resolves the split against the window content. Every binding path uses the old vocabulary: `ClienteSelecionado`, `VendedorSelecionado`, `DataInicial`/`DataFinal`, `Carregando`, `MarcarTodos`, `TemOrcamentos`, `OrcamentoSelecionado`, `GradeVazia`, `Status`, `ResumoMarcados` and `TotalMarcados`. The view model no longer carries that behaviour or those names, so the bindings would fail quietly and the handlers would not compile.

The query now lives in the window's other partial as an async search. It reads the typed dates, rejects an inverted range, calls a delegate the orchestrator supplies, and reports errors or an empty result through a notice. So the search button and the Enter fallback should start that task as fire-and-forget. I don't need extra guarding at these call sites, because the task itself returns early when `Ocupado` or `Consultado` is set. A second Enter while a query runs, or after results are shown, does nothing until Limpar. Client registration becomes a delegate invoked the same way, and does nothing when the orchestrator hasn't set it. The vendor list is already bound to `Vendedores` with `MinimumPrefixLength` 0 and Contains filtering. The list button therefore only needs to focus the field and open its drop-down, with no call into the view model. The constructor also has to run the filter wiring after the layout is built, since that wiring touches controls the layout creates.

For the columns, I'm dropping the measured approach. The rows' item template now builds its own grid from the shared nine-column string. The simplest way to keep the header and rows identical is for both to use that constant, instead of one measured and one fixed. The load handler shrinks to re-applying that string to whichever `Grid` raises it. `Doses` goes away with it, so the `Pdv.Nucleo.Numeros` import is no longer needed. The item templates for people and vendors are referenced without a call now, so the shared partial has to expose them as members rather than factory methods. That needs a look where they are declared.

The binding renames follow the new view model one-for-one, and each path must match a real property exactly. A typo here doesn't throw; the control just stays empty or stays enabled. The comments that mention the busy flag by name should also say `Ocupado`, so they don't point at a property that no longer exists.

One edge case is the Enter key handler. It still prefers confirming when the list has keyboard focus and `PodeConfirmar()` holds, so that ordering must stay. Another is the filter panel, the list and the confirm button. All three are disabled through `!Ocupado`, which the async search sets and clears in its `finally`. That keeps them consistent even when a query is cancelled because the window is closing.

A test should load the window with the new view model and check a few things. No binding errors should be logged for the renamed paths. The header grid and a rendered row should report the same column definitions. Pressing Enter twice while a search is pending should call the search delegate only once. Clicking the vendor button should leave the vendor box with its drop-down open.